Email and SMS notifications from these model services never go out. The recipient lookup by table name and entry ID runs, but its result never reaches the caller, so the address stays empty and sending is skipped. Callers need the real email and SMS addresses.

Each handler sets `sendTo` and `sendSms` to "" and passes them into `Utils.GetEmailSmsAddress`. It awaits the call and throws the result away. C# strings are passed by value, so anything the helper assigns to its parameters stays inside the helper. An async method also cannot take `ref` or `out` parameters, so the helper cannot write back that way. As a result `sendTo` is still "" when the `if (sendTo != "")` check runs, and the email branch never executes. The SMS value is lost the same way.

The async rule rules out the usual `out` fix. I'll have the helper return both addresses as a tuple and deconstruct it into the existing locals at every call site. I'll keep the current arguments so each call changes as little as possible. The helper's signature has to change in step with this, to something like a task of a string pair. Every caller across the model services must switch at the same time.

One edge case needs checking. When no address is configured, the helper should return "" rather than null, because callers compare against "". A test should show that an entry with configured addresses yields non-empty values and triggers sending, while one without stays empty.